Copying one protocol record onto another loses data when the source's exercise list has gaps. Only the first NumberOfExercises slots by index are copied, so a named exercise sitting past a blank slot is never copied, and the target keeps whatever stale value it had there. The equality check uses the same short range, so it can report two records as equal when they are not. Copy should carry over every exercise slot, blanks included, and comparison should look at every slot, so that records with gaps round-trip correctly.

Right now Copy in ProtocolRecord loops i from 0 to rhs.NumberOfExercises. IsEqualTo loops over the same range. NumberOfExercises is probably a count of named slots, not the index of the last named slot. So when the source has a blank slot in the middle, the named slots after it fall outside the loop. Copy leaves the target's old values in those slots, and IsEqualTo never looks at them. The doc comment already describes this behavior as it is today.

I'll make both loops run over every slot, bounded by Math.Min(this.exercise.Length, rhs.Exercise.Length). That keeps indexing in range even if the arrays ever differ in length. I won't try to compute the index of the last named slot. Copying everything is simpler, and it also clears stale names in the target by copying the blank ones over them. For equality, blank slots should match on Name only. The other fields of an empty slot, Exclude and MaskSampleTime, are probably leftovers and shouldn't make two records unequal. So after the name check I skip the rest when rhs's name is null or empty. Because the names were already compared, the target's slot must be blank too. The existing NumberOfExercises comparison stays as it is.

Tests should cover a few cases. A source with a named slot after a gap should copy it, and the target should have no stale leftovers. A record compared with its own copy should be equal. Two records that differ only in the Exclude or MaskSampleTime of a blank slot should still be equal. A difference in a named slot past a gap should make them unequal. Both doc comments need updating to describe the new range.